In the calendar check-in message handler, the server reply objects are held in variables named `rew`, and the matched reward is named `goodRew`. This makes the reward-claim handler confusing to read, because `rew` looks like a reward but is actually the response. Rename these locals so the response and the claimed reward are clearly told apart. Behaviour must stay exactly the same: same events, same order, same matching on dayNumber.

Both handlers cast `data.data` into a local called `rew`. In `checkin_getReward` it holds a `ScCheckInGetReward`, and in `checkin_getProgress` it holds a `ScCheckInGetCheckInInfo`. The reward handler then looks up a `CalenderInfo.SingleReward` whose `requireDays` equals `rew.dayNumber`, stores it in `goodRew`, and dispatches `CalenderGetRewardSuccess` before `CalenderGetCheckInProgressSuccess`. Having `rew` (the response) and `goodRew` (the reward) side by side invites mistakes. The comments talk about "the reply's dayNumber" and "the claimed reward", so I'll name the variables to match: `resp` for the reply in both handlers, and `claimedReward` for the match.

This is a rename of locals only, inside two private methods. I'll leave `info`, `checkinInfo` and `calInfo` alone even though they are a bit inconsistent. Touching them adds churn without removing the real confusion, which is response versus reward. The null check, the lambda, the dispatch order and the payloads all stay as they are, so nothing outside these methods should need to change. There's no new behaviour to test. Existing coverage, if any, should still confirm that the success event fires before the progress event when a matching `requireDays` exists, and that only progress fires when none matches.